The Android SDK project does not compile. In the menu setup, the switch that maps each MenuComponent to an action fails on the admin entries: orders, waves, sampling, store selection, change server, change password and switch scanner. We need the build to succeed again. These admin menu items must still run the matching admin operation when an admin object exists, and must do nothing when it doesn't.

The switch assigns `action` from method groups. For the view-model entries, such as vm.RateExperience, that works. For the admin entries it writes `admin?.GoOrders` and similar. C# does not allow a null-conditional access to produce a method group, so the compiler rejects these cases. The intent was clearly for `action` to stay null when `admin` is null, so that the `if (action != null)` check skips them. That intent cannot be written this way.

I will wrap each call in a lambda, such as `() => admin?.GoOrders()`, keeping the same methods in the same order. The null check then moves from assignment time to invocation time. One edge case follows: with no admin, `action` is no longer null. Whatever runs under `if (action != null)` will now run for these items, and invoking them is a harmless no-op. I still need to look at that block to confirm this is acceptable. The alternative is an explicit `admin != null ? admin.GoOrders : null` per case, which is noisier. A test should check two things. With an admin present, each admin menu item calls the right admin method. With admin null, invoking the action throws nothing.